The repair minigames have no test coverage, and they are driven by a finger dragging objects on screen. Tests need a way to press a finger on a world point, slide it across to another point over several frames and lift it there. Without that, the bandage and pump interactions cannot be exercised.

The test support file already has a Scene helper. It builds objects, runs a number of frames and runs until a condition holds. EngineHost.AddTouch injects a touch with a phase. What is missing is a gesture that ties these together in world space. The tire test has to drag the bandage from the hand onto the hole. The input detectors react to touch phases over successive frames, so a single injected touch is not enough. I'll put a small static Finger class next to Scene. Its Drag method converts the world points through the given camera with WorldToScreenPoint. It puts finger 0 down with Began and runs one frame. It then sends Moved at evenly lerped steps, one frame each, and finally Ended at the target. Frames defaults to 30.

The last Moved step already lands exactly on the target, so Ended repeats that point. The drag helpers can then see both the arrival and the release. Lerping in world space and projecting each step works for the orthographic camera the test uses, and probably for perspective cameras as well. The test should pin down that the bandage is reparented to the root after release and that the hand plays go_away.